In the GashBilling property handler, the "ReferencePanel" and "Corners" branches size the payment web view from locals named array, vector and vector2. These names don't say which values are the panel corners, the top-left point or the bottom-right point, so the margin math is hard to check. I want clear names with no change in behavior.

In the "ReferencePanel" branch, the handler gets the RectTransform's world corners into a four-element Vector3 array. It then passes WebView.SetMargins the x of element 1, the screen height minus element 1's y, the screen width minus element 3's x, and element 3's y. In the "Corners" branch, which runs only when parameters.Length is 1, value and parameters[0] are cast to Vector3. The first supplies the left and top margins directly. The second is subtracted from the screen width and height. The code is right, but with generic names you have to reconstruct which point is which before you can check any of the arithmetic.

I'll rename the array to corners, and the two vectors to topLeft and bottomRight, which matches how each branch uses them in SetMargins. I won't add named index constants or restructure the branches, because that would widen a readability change. The casts, indices, arithmetic and return values stay the same, so nothing else needs to change. No new test is needed. Any existing check on the margins passed for both property names should still pass unchanged.